Several game test classes each keep their own private copies of the same small helpers. These count the server's received requests of a type, total an item's count in the warehouse, parse a role's team id, and wait for a text to show. The copies drift and clutter each file. There should be one shared definition that every test class uses.

This test class defines private static Count(int itemsn), which sums counts of matching items in Proxies.item.itemList. It also defines Sent<T>(), which counts Server.StandIn.Received of type T. The Jobs class has identical copies. Another class repeats them and adds Team and Shows, and yet another has its own Team. Each copy is byte-for-byte the same logic, so the duplication is the whole problem.

The tests already share the GameFixture, so I'll put these helpers there. Sent, Count and Team don't touch fixture state, so they become public static. Shows needs Until, Find and Text, so it becomes an instance method that tests call as game.Shows. A static import of Game.Tests.GameFixture keeps the existing bare calls to Sent, Count and Team compiling unchanged, so there is no need to prefix every call site. Call sites of Shows become game.Shows. Other test files with their own copies probably need the same cleanup. If the static import comes in while a file still keeps a private copy, its calls still bind to that private copy, so every copy should go. There's no behaviour change to test, and the existing tests should pass as before.